After a category and a voltage are chosen in this PQS selection screen, the kVAr picker lists ratings from every category at that voltage. Some of those ratings match no product in the chosen category. The kVAr choices should be limited to the selected category and voltage, so users cannot pick a combination that has no matching product.

When the voltage picker changes, the handler computes three things from lstTsm. lstCount and filteredTsmList both filter on SubFamily equal to xCategory.SelectedItem and Voltage equal to the selected option. lststrKVAr filters on voltage only, and it becomes xKVAr.ItemsSource. So the kVAr list can show ratings that exist only under other subfamilies at that voltage. A rating like that produces no match when the user chooses it, even though it appeared as an option. The existing comment already notes this mismatch.

The fix I'm making is to add the same SubFamily condition to the lststrKVAr query, so it uses the same predicate as the count and filteredTsmList, and to update the comment to say that all three now use both filters. Another option is to build the kVAr list from filteredTsmList, but that list is computed later in the handler, so matching the predicate is the smaller change. The ordering and Distinct stay the same. A test should pick a category and voltage where another category has an extra rating, and check that xKVAr lists only the ratings found in filteredTsmList.